The document tests are meant to drive the site over HTTP, yet they still reach into the data-layer classes. They call DocumentStep directly for step lookups, status updates and new steps. They also carry their own private helper for inserting rows and reading back the identity, and the plan, report and SMS tests repeat the same idea. This ties the suite to internal classes that are being cleaned up. I want every test to set up rows with plain SQL through the shared test database helper and to check behaviour only through pages and tables.

Today the document tests have a private static Exec. It appends "; SELECT SCOPE_IDENTITY()" to an INSERT, runs it through SqlHelper.ExecuteScalar and returns the new id. NewDoc uses it three times: once for the oaDocuments row, then for the sender's step (StepType 1) and the receiver's step (StepType 0). The forward, SMS-forward, notify and Transformer tests also call it directly. Beyond that, the forward test ends with two asserts on DocumentStep.GetIfDeptDocumentStepID. A whole fact, StepStatusUpdateAndNewStepsKeepTheirColumns, calls DocumentStep.UpdateDocumentStepStatus, AddNewStep and GetDocumentStep and compares the fields one by one. None of that goes through HTTP, although the class comment says this part is tested through HTTP.

The shared Db helper is gaining Insert, which runs the INSERT followed by SELECT SCOPE_IDENTITY() through the existing Scalar and converts the result to an int. It is also gaining NewDept, which inserts a uniquely named department under company 1 and returns its id. The plan, report and SMS test files are switching to the same Insert, so keeping a second copy here would be pointless. I drop Exec and call Db.Insert everywhere it was used. Both versions return the identity from the same batch, so the ids NewDoc hands back should be the same as before. The contacts, notify and 结果/结果3 inserts behave as they did. If any of those tables lacks an identity column, the conversion would fail exactly as it could before, so nothing new is introduced there.

Two tests build a department by hand with CompanyCode 1: the forward test and the Transformer test. Db.NewDept does exactly that, so I use it in both. The department name changes from a unique "转发部" or "全员部" to a unique "部门". As far as I can tell the assertions use only the department id, but I should check the forward test's expected HTML and counts once more to be sure nothing matches on the name. The company's own department in the forward test is different. It hangs off a freshly inserted company, not company 1, so it stays an explicit Db.Insert into oaptDepartment with that company code.

The DocumentStep calls come out entirely instead of being rewritten. The forward test already checks what matters through the site: the comment count, the forwarded document appearing in the recipient's receive list, and the note on the docview page. The step-lookup asserts add nothing a user could see. StepStatusUpdateAndNewStepsKeepTheirColumns exists only to exercise the class itself. Those DocumentStep methods are probably being trimmed or reshaped in the same cleanup, and the neighbouring files are dropping their direct plan, Report and SMS calls for the same reason. Keeping these tests would either block that work or pin behaviour nobody reaches through a page.

The Transformer test still resets AddTime with SqlHelper.ExecuteNonQuery and CommandType.Text, so the usings for SqlHelper and System.Data have to stay in this file. The D formatting helper is untouched. Elsewhere, Db.NewUser now reads the id back with a query on oaUsers instead of Users.UserGetID. That keeps every helper NewDoc depends on free of the role classes' lookups.

The remaining tests should pin the same outcomes as before. NewDoc must return the receiver's step id so that docview.aspx?id= opens the right document. Forwarding must leave three comments with the note for the sender, and the note must show on the head step's page. Transformer must create exactly one sender step and one receiver step for the old user and none for the late joiner. If those pass with the new helpers, the refactor hasn't changed what the suite covers through HTTP.